When an air system's economizer is set to a non-integrated differential enthalpy type (DiffHNonInt), the exported model marks its outside-air control as Integrated. That is wrong: non-integrated economizers should come out as Electromechanical, so that the simulation models the economizer's behaviour correctly.

Right now the switch that maps EconType to outside-air control settings sets EconoIntegration to Integrated for the DiffHNonInt case, while setting EconoCtrlMthd to EnthalpyBased. The control method is fine. The integration value, though, contradicts the "non-integrated" meaning of the type, so the model simulates the economizer as if it could run alongside mechanical cooling. The fix is a one-word correction to Electromechanical in that case. Other branches of the switch probably deserve a look for the same kind of mix-up, but I'll limit this change to the one that is clearly wrong.

For the test, I'll take the existing SmallProject helper (NR zone, 1000, 0), set the first air system's central economizer type, build the model, and pull the single OACtrl element. I'll then assert that its EconoIntegration child reads "Electromechanical". I'm making it a Theory with InlineData so other economizer types can be added as rows later.